In the southern-grid 376.2 application-area data identifiers, the "add task" identifier (0xE8020201) is named `T01`. Every other member is named by AFN and F number, such as `AFN01H_F3` and `AFN02H_F8`, so it stands out and is hard to map to the protocol document. Callers, tests and the doc comments should refer to it the same way as the rest, as `AFN02H_F1`.

The `DiType` enum uses AFN/F names for its entries, like `AFN01H_F3` for initialise task and `AFN02H_F8` for start task. The one exception is add task, 0xE8020201, which is called `T01`. The naming is unclear, and anyone reading the enum has to work out from the value that it is AFN 02H, F1. I am renaming the member to `AFN02H_F1` and keeping its numeric value. That way the frames produced do not change, and only the symbol does. I am not adding an alias for the old name. The enum is internal to this model, and keeping two names for the same value would make it inconsistent again.

In the same file, the `switch` case that packs the task object array and the `_content` parameter documentation both name `T01`, so they need updating too. Outside this file, the concentrator's `ReadMeterByte` and the add-task builder test both construct `ApplicationArea` with this identifier, and they have to switch to the new name. Other references in the solution probably exist and still need a search. The existing test already checks that DI=E8020201 is emitted with the address field and sequence, so it should keep passing unchanged apart from the rename.